The menu tests' click helper delivers a click to any object, even one a player could not touch, such as an inactive button or one whose collider is off. Clicks should reach only what NGUI would let a player touch. The Facebook login, share and logout test must still reflect the real menu under that rule, and it should also cover a player name with a space in it.

Right now the shared click helper sends OnClick straight to the object, so it ignores whether the object is active in the hierarchy or has a disabled collider. I am tightening it so a click reaches only an object that is active in the hierarchy and whose collider, if it has one, is enabled. That breaks the Facebook fixture. FacebookButtons builds the login through Build<TELBELOR_LoginFacebook>("Login"), and logoutButton probably ends up as a child of the login object. When the login succeeds, login.gameObject deactivates itself, so the logout button is inactive in the hierarchy even though logoutButton.activeSelf is true. Under the new rule, the logout click later in J6 would silently do nothing. In the real menu the logout button sits beside the login button, not under it, so I will detach it in the fixture by setting its parent to null. I won't loosen the helper or click it with a raw SendMessage.

While I'm in J6_FacebookLoginShareAndLogout, I'm changing FB_USER_NAME from a single word to "Alex Moreno". The test should then pin down that the full name with its space comes through unchanged in "Logged as: Alex Moreno" on logoutLabel and in the Stats m_playerName text. The existing asserts that login hides itself and the logout button shows itself stay as they are.